The updater's status window (AppStarter) briefly flashes on screen when it starts, before anyone asks for it to be shown. It should stay hidden until SetVisible(true) is called. Also, calling CloseForm when no window exists should do nothing. Clearing the instance when the window closes must not race with Instance.

Application.Run shows the form as soon as the window thread starts, and that also raises Load. So the window appears before IsVisible has been set and stays up until something hides it. I can't stop Run from showing the form, so I override SetVisibleCore. I let the base call go through so Load and handle creation still happen. Then, if the request was to show and IsVisible is false, I hide the form again in the same call, before it is drawn. Once IsVisible is true, show requests pass through unchanged. The test should assert form.Visible is false right after creation, not only after the first progress update.

CloseForm currently goes straight into marshalling a close to the window thread. With _form null there is nothing to close, so it returns early. In AppStarter_FormClosed I clear _form under _locker. Otherwise Instance could see a non-null form during its check and then return null after the handler clears it between the check and the return. Whether Instance itself takes _locker around both steps still needs a look.